The merger no longer builds against the current Valvaria.Project library. Several signatures it calls have changed, and some namespaces it imports (TatukGIS.NDK, the ProjectMerge data namespace, the TXT model namespace) are no longer referenced or available. TypeMergeStrategy needs to compile again against the present API while its cascade delete keeps working exactly as before: children are deleted first, then the parent rows.

Today TypeMergeStrategy deletes parent rows in a fixed order. First it cascades through the child tables with CascadeDeleteRowChildrenAsync. Then it builds a delete command with GetDeleteRowsCommand(tableModel, ids) and runs it through database.Handler.ExecuteAsync with the token passed by position. Inside the cascade it walks a queue and asks ReferencesProvider.GetReferencingForeignKeys(table, database) for the keys that point at each table. The library has moved on. GetReferencingForeignKeys now takes a collection of database wrappers, as the other callers in the merger already do. GetDeleteRowsCommand expects a third argument. ExecuteAsync probably gained another optional parameter, which makes the positional token ambiguous or binds it to the wrong parameter.

The least intrusive fix keeps the strategy's logic and only adapts the calls. I wrap the single database as new[] { database }, so the search for referencing keys still looks only at that database. I pass null as the new third argument of GetDeleteRowsCommand, which probably keeps the old default, though I should check what null means there. I name the cancellation argument as token: token. I also drop the usings that are no longer used, since at least some of those namespaces look gone. Beyond a clean build, a test should check that deleting parent rows still removes the referencing child rows first, and that the parent delete still goes through.